IsReady and the channel teardown in the web client are harder to read than they need to be. The retry counter has a one-letter name, and the unregister call carries a redundant cast. Tidy both so the code's intent is clear, without changing behaviour.

IsReady loops while the counter is below maxattempt and semaphore.IsLocked is true. In the catch branch it pumps messages with Application.DoEvents, sleeps for timeout, bumps the counter and continues. The counter is called w, which says nothing. I am renaming it to attempt so the bound against maxattempt reads naturally. This is a pure rename, so the comparison, the increment and the loop exit stay exactly as they are.

In the teardown, ChannelServices.UnregisterChannel receives client through an "as IChannel" cast. The field is probably already declared as IChannel, or as a type that implements it, so the cast adds nothing. I still need to check the field's declaration. If it were some unrelated type, dropping the cast would not compile, rather than quietly passing null. The null check and the reset of client to null afterwards stay as they are. Since behaviour does not change, a successful build plus the existing behaviour of IsReady and the unregister path is enough to confirm the change.